Archived search results show wrong dates or fail to load for users whose Windows regional settings differ from the server's. Under a German locale, for example, the message date can be misread or rejected, and the attachment count and message size are parsed with the local culture too. Server data should read the same on every machine.

The ArchivingMailItem constructor parses attachment_count and message_size with long.Parse, and message_date with Convert.ToDateTime. All three calls pass CultureInfo.CurrentCulture. The server sends these values in one fixed format, so the user's culture has no business interpreting them. Under de-DE, a value like "03/01/2011 09:30:00" is probably read with a day-first or dot-based pattern and either comes out as the wrong day or throws. The fix is to pass CultureInfo.InvariantCulture to all three calls. Setting the thread culture around the parse would be fragile and would leak into the UI. Text that is not a number should still throw FormatException, and I update the comment in the constructor to say the parsing is now culture-independent.

The other place that builds an Outlook mail from the same XML also parses message_date with CurrentCulture before calling ToLocalTime. It needs the same invariant change so the two paths agree. A test should switch the thread culture to de-DE, build an item from "03/01/2011 09:30:00", and assert that MessageDate is March 1, 2011 at 09:30. It should also check that the result mail's SentOn matches that time converted with ToLocalTime, and then restore the original culture.